The recorder form has several race problems around switching modes and closing. While a recording runs, the Playback/Record buttons stay clickable, and switching to playback stops the capture graph under the recording. A quick switch Playback → Record → Playback can still start a live graph once the delayed start fires. After the form closes, capture and playback threads can still call into it. All three should be prevented.

Today StartRecording disables the browse button, filename box and debug checkbox, but rbRecord and rbPlay stay enabled. Switching to playback stops the graph the recording depends on, so I disable both radio buttons when recording starts. ResetUI unlocks them again, and I still need to check that it really re-enables the mode buttons. The record-mode switch waits for the stale recorder with WaitForStop(3000) on a pool thread, then unconditionally BeginInvokes StartGraph. If the user has gone back to playback in the meantime, or a later switch has already started a graph, this starts an unwanted second graph. I don't want to try cancelling the queued work item. Instead, the marshalled callback checks on the UI thread that rbRecord is still checked and recorder is still null, and starts nothing otherwise. That check is cheap and has no ordering problems.

On close, the form calls StopGraph and StopPlayback, but both return before the worker threads finish, so events can still reach a disposed form. The player gets a DetachEvents that nulls its handlers, mirroring what SwitchToPlayMode probably already does with recorder.DetachEvents. In the close path I detach before StopGraph and before StopPlayback. StartPlayback also needs to join the previous thread before clearing stopRequested, or that thread never sees the stop. Tests should assert that the Playback radio is disabled during recording, and that a quick Playback→Record→Playback sequence never logs "Ready." within a second.